In TransducerDetails, the doc comment warning that saving writes into the passed transducer in place sits on the read-only constructor. That constructor also has its own summary, so it carries two. The warning belongs on the editable constructor, so readers and IntelliSense show the right note.

Right now two summary blocks sit stacked above the four-argument TransducerDetails constructor. One says it shows a transducer without letting it be edited. The other says saving writes into _transducer itself, so the caller's object changes before it checks saved. The four-argument overload just chains to the six-argument one with _editEnable false and null for unabledIndex, so the in-place-edit warning does not describe it. Duplicate summary tags on one member also tend to produce a documentation warning and confusing tooltips. The six-argument constructor, which takes _editEnable and actually allows editing, has no comment at all.

The fix is to move the edit-in-place summary so it sits directly above the six-argument constructor. Each overload then has exactly one summary that matches its behaviour. I am not changing the constructor bodies or signatures. Nothing needs testing beyond checking that the build no longer flags the doubled summary and that hover text shows the right note for each overload.